In the Coat component, two coloring paths each carry their own copy of the logic that gives a widget its own material instance before its colors are changed. One path sets a single medium color, the other sets dark, medium and light. The copies are nearly identical and can drift apart, so a fix to one could easily be missed in the other. I want that "make it once, then reuse it" behavior to live in one place, so that both paths behave identically and stay that way. Nothing visible to users should change.

Both coloring methods do the same thing before touching any color. They take the widget's material and check whether its instance ID is in the static `s_materialInstances` set. If it is not, they clone it with `new Material`, record the clone's ID, and assign the clone back to `widget.material`. That way each widget gets a private copy and the shared material is never changed. The first method works from `widget.material` directly. The second has already read the material into `current` to check for `_ColorDark`/`_ColorMedium`/`_ColorLight`, and its copy of the block runs on that local.

I'll move this into a small static helper that takes the `UIWidget` and returns its own instance. Both call sites then become one line. A shared lambda or local variable wouldn't work as well, because each method is static and the logic depends only on the widget and the set. In the second method the helper reads `widget.material` again instead of using `current`. That should be the same object, since nothing between the property checks and the call reassigns the material. Both callers have already returned early when the widget or its material is null, so the helper can assume a non-null material. The property checks in the second method stay where they are, because they decide whether to clone at all. The first method clones before its `HasProperty` check, exactly as it does today.

A test should color the same widget twice and confirm that only one new material is created and reused. It should also confirm that the original shared material keeps its colors, and that calling one method and then the other on the same widget still reuses the single instance.